When the alarm cap is exceeded, trimming happens only on the server that just received an alarm. The excess, though, is counted across all servers. If that server holds fewer alarms than the excess, adding an alarm throws. Adding should never fail this way; trimming should simply stop once that server has nothing left to remove.

The excess is computed as TotalAlarmCount minus NormalEventCount minus MaxAlarmCount, which spans every server. The loop then removes the lowest entry, index 0, from this server's SortedSet in m_alarmIDSet, once per unit of excess. RemoveAlarm drops that ID from the set, so the set shrinks on each pass. When the excess is larger than what this server holds, the set empties mid-loop and ElementAt(0) throws. I could clamp exceedCnt to the set's count up front. Guarding the loop condition with orderedALIDList.Count > 0 is smaller, though, and it also stays correct if a removal ever fails to shrink the set as expected. The excess left over on other servers stays untrimmed, which is the existing scope. I update the comment to say trimming stops once the set is empty.

A test should place two alarms on one server and set MaxAlarmCount so that adding one alarm to a second server puts the total two over the cap. It should then assert that no exception is raised, that the new alarm on the second server was trimmed, and that the first server's alarm with ID 10 remains. Afterward it restores the limits and cleans up the first server's alarms.